The options form opened in view-only mode is editable, and opened for editing it is locked: the enabled state is the reverse of what the caller asks for. The email-notification checkbox and the process-code and SQL-login selections are also seeded in the constructor from old sources rather than from the application configuration that Save writes to. Fix both so the form honours view-only and shows the configured values.

The constructor sets _enabledFlag = ViewOnly, so a caller asking for a read-only view gets enabled controls, and the other way round. The flag must be Not ViewOnly, and the doc comment on _enabledFlag should say it takes the opposite of ViewOnly. The My.Settings.boolTestMode initializer is overwritten by the constructor and can stay. The constructor also calls LoadCheckBoxSetting on chkEnableEmailNotifications with My.Settings.boolEnableEmailNotifications, and LoadComboBoxSetting on cboProcessCode and cbHostUseSQLLogin with Nothing. SaveSettings reads chkEnableEmailNotifications, cboProcessCode and cbHostUseSQLLogin into App.Configuration, so seeding them from My.Settings or Nothing risks showing one value and saving another.

I drop these calls and let LoadSettings fill the controls from App.Configuration. I still need to check that LoadSettings sets chkEnableEmailNotifications and cbHostUseSQLLogin, because the part I looked at covers only cboProcessCode. The RenleTro.Networking.Common import looks unused, and removing it needs a clean build to confirm. A test should open the form with ViewOnly True and confirm the controls are disabled, then with False and confirm they are enabled. It should also check that the checkbox and combos match App.Configuration after load.